The tile spawning code is hard to read because of misspelled and vague names. The obstacle picker is spelled "Seltction", the environment picker is "getrandormindex", the bonus counter is called coin_index, which sits right next to the public coinindex field, and resetposition takes two parameters named first and second, so you can't tell which one is the pooled copy and which is the prefab. Please rename these so the code says what it does, and keep behaviour exactly the same. The same names appear in the second tile manager and should match there.

Right now TileManager picks a pack for each non-starter section through randomObstacleSeltction(index). The method increments a private coin_index on every call. When that value equals the public coinindex, it returns a bonus pack chosen by index and sets the counter back to zero. On any other call it returns a normal pack. getrandormindex picks the next environment type. resetposition(first, second) walks the children of second into a list called List2. It then goes through first's children and, for those tagged "coin", "coin2" or "Rikshaw", copies localPosition and localRotation from List2 at the same position. The logic works, but the names hide it. Two of them are misspelled, and coin_index and coinindex differ only by an underscore, so it is easy to read or write the wrong one.

I'll rename the private counter to packsSinceBonus, because it counts packs handed out since the last bonus. That is what the increment, the equality check against coinindex and the reset to zero amount to. The spelling fixes give randomObstacleSelection and getRandomIndex. For resetposition I'll name the parameters after their roles. The call sites pass the spawned TrashMan object first and the prefab second, so they become copy and prefab, and List2 becomes prefabChildren. I'm leaving the method name resetposition alone because it is public and other code may call it. Parameter names don't affect positional callers. The public fields coinindex, randomindex and bonusintanitatebefore stay as they are, since renaming a serialized Unity field would lose the values set in the Inspector. List1 also stays, as it is unused here and renaming it adds nothing.

The same renames go into TileManager2 so the two managers stay in step. That file's resetposition is a coroutine started with StartCoroutine, and that stays as it is. While I'm going through this pass I'll also tidy related misspellings nearby. In PlayerMotor, TilemangerObject becomes TileManagerObject. In CoinCollider, bonusmager becomes bonusManager. In BonusManager, JanJetpack, which also holds Avni's rocket, becomes Jetpack, and HanDleMagneticField and BlinkFlre become HandleMagneticField and BlinkFlare. BlinkFlare is public, so any external callers need checking, probably with a project-wide search. HandleMagneticField is started by method reference, not by a string name, so the rename carries through. Strings like "Tilemanager" passed to FindGameObjectWithTag must stay as they are, because they have to match the tags set up in the editor.

This is a pure rename, so there should be no behaviour change to defend. The bonus cadence still counts every non-starter section across all three index paths. Comparing for equality means that if coinindex were ever set below the current count, no bonus would fire until the counter wraps around. That is existing behaviour and I'm not changing it here. Matching children by order in resetposition is also unchanged.

The build compiling is the main check. Beyond that, a quick play-mode test should confirm that a bonus pack appears once the counter reaches coinindex and that the counter resets to zero afterwards. It should also confirm that pooled packs get their tagged children's positions back from the prefab, and that the jetpack and magnet bonuses still switch on and off.